When an AddHubDef field definition is loaded from stored properties, its list of field definitions does not line up one-to-one with the stored children: each child should yield exactly one FieldDef, in stored order, with no duplicates, so callers see the real field list.

Right now onPropertiesSet builds _fieldDefs as a PropertiedCollection<FieldDef> over Properties, then loops over every child PropertyCollection, wraps each in a new FieldDef and adds it to the list. If the collection built over Properties already represents each stored child as a FieldDef, as I intend it to, the loop is redundant at best. At worst the Add calls also push entries back into the underlying Properties, so each child shows up twice and the stored data can grow on every reload. I want the collection's own wrapping to be the single source of entries, so the override just constructs the list and the manual loop goes. That is better than keeping the loop and trying to make the collection skip its own wrapping.

I still need to confirm that PropertiedCollection's constructor really wraps every existing child in stored order, and probably adjust it if not. I also need to look at other onPropertiesSet overrides that may follow the same construct-then-append pattern. A test should load a property collection with several children and check that the count matches and the order is kept. It should also check that an empty Properties gives an empty list and that loading twice does not add to the stored children.